The installer form declares a long run of numbered delegate types (MyDelegate, MyDelegate2 through MyDelegate71, plus MyDelegate78 in another class), and most of them share one of only a few signatures. Nobody can tell from a name like MyDelegate47 what it is for. Some are already paired with the wrong method, and adding a new thread-safe setter means inventing yet another number. I want the cross-thread UI setters to use a small, clearly named set of delegate types, one per parameter shape. Behaviour must stay exactly the same, including updates that come from worker threads.

Every cross-thread setter in this form follows one pattern. It checks InvokeRequired on the target control. If the call is off the UI thread, it wraps itself in a freshly numbered delegate and calls Control.Invoke with an object array holding the single argument. Otherwise it sets the property directly. The delegate types are declared in the "Delegate Method Access" block as MyDelegate, MyDelegate2 and so on up to MyDelegate71. Their parameters are only string, bool, Image, Color or int. The numbering carries no meaning, and it has already drifted: SetPanelUpgradeEnable builds a MyDelegate59 even though that number otherwise goes with SetPanelInstEnable. It works only because both take a bool.

The numbers never encoded anything about the target. A delegate instance here only has to match the method's signature, so one type per signature is enough. I will replace the whole block with four types: TextSetter(string text), EnableSetter(bool en), ImageSetter(Image im) and ColorSetter(Color color). Then I will point each setter in this file at the matching one. The panel label setters for DB, Media and WasCE and their state labels, plus SetPanelButtonText, become TextSetter. The ForeColor setters become ColorSetter. The enable setters for the buttons and the panels (WebDBNetMedia, Inst, RollBack via SetPanelUpgradeEnable, InstService, Finish) become EnableSetter. SetPic, SetPicCancel and SetCancelPic become ImageSetter.

I considered the framework's Action<string>, Action<bool> and so on, and I also considered dropping the typed delegate and invoking a lambda. Either would work. Named delegates keep the existing shape of each method, though: the local d, the explicit constructor and the object-array argument. That keeps the edit mechanical and easy to review. The names also say what a delegate does at the call site, which Action<bool> does not. LabelSetText, SetClose, PanelPoint and the private SafeSetProgressBarValue already describe themselves, so I leave them alone.

A few details need care. The ForeColor setters still call their parameter text even though it is a Color. That is harmless for the delegate, which binds by type, and the value still goes through Invoke in the object array, so I am not renaming it here. Several removed types take an int (MyDelegate5, 11, 21, 31, 41, 51, 67) and get no replacement. I still need to search the project for any remaining use of those and of the other dropped numbers, such as MyDelegate, MyDelegate2, 13–15 and 64–66, before deleting them. Any leftover reference will show up as a compile error rather than a runtime fault.

Outside this file, another class declares its own MyDelegate78(string) next to PictureSetImage. Two setters named ReturnsRolls construct it. I will rename that one to TextSetter as well, so the same idea has the same name everywhere. Because it is declared in a separate class, it does not clash with the form's TextSetter. I still want to confirm that nothing refers to either by a qualified name.

For verification, the project has to compile cleanly. Construction is type-checked, so a mismatched signature would fail the build. At runtime the cases worth pinning down are calls from a background thread to one setter of each kind: a label text setter, a ForeColor setter, a button or panel enable setter, and a button image setter. Each should still marshal onto the UI thread and update the control without a cross-thread exception. Calls made directly on the UI thread should still take the else branch as before.